On platforms where the directory separator is not a backslash, the flowsheet screen fails to load the RO button images from the "Others" folder next to the application directory. It builds the image paths by gluing "\\" between the folder and the file name. On those systems that produces one odd file name beside the folder instead of a path into it, so the images are not found. The flowsheet should load rodownnew1.png and rowithpump.png from inside "Others" on every platform, so the RO buttons show correctly without special-casing file layout.

In this form's setup, the code finds the parent of Application.StartupPath and combines it with "Others" using System.IO.Path.Combine, which is correct. It then adds a literal "\\" and the file name to that folder when loading btnRO1, btnRO2 and btnRO3 with rodownnew1.png. It does the same in each of the three pass loops, where a row's "Pass" matches and its "PressureBoost" is above zero. In that case it marks isRO and sets the matching button's image to rowithpump.png.

The fault is in that string join. On Windows the backslash is the separator, so the path works. Where Path.DirectorySeparatorChar is something else, "Others\rodownnew1.png" names a single file in the parent directory whose name contains a backslash. Image.FromFile then looks for a file that does not exist in the Others folder's contents. The folder variable is already built with Path.Combine, so the fix should follow that same pattern and not bring in a hard-coded separator.

I could swap the backslash for Path.DirectorySeparatorChar. But Path.Combine already adds the right separator and copes with a trailing one, and it matches how updatedPathOthers is made. So I use Path.Combine(updatedPathOthers, name) at all four load sites: the initial rodownnew1.png assignment and the three rowithpump.png assignments. The file names stay the same, and so does the control flow of the pass checks.

Another piece of code sets up blank image files under "Others". It also writes a second copy named others + "\\" + name when the separator is not a backslash, and its comment says this exists because the flowsheet joins with a backslash. Once this form joins properly, that second copy serves no purpose and would hide a regression. So that helper should write only Path.Combine(others, name), and its loop body goes back to a single statement. I should check whether anything else in the project still concatenates "\\" onto updatedPathOthers or similar folders. Other forms probably share the pattern.

A test should make the Others folder holding only the properly placed files, with no backslash-named siblings. It should then open the flowsheet with ROElementData rows for passes 1 to 3 that have positive PressureBoost, and check that the visible buttons load their images without a FileNotFoundException. A single-stage case is also worth covering, where btnRO2 and btnRO3 may be hidden. There the pump image must only be loaded for visible buttons, as the Visible checks already ensure.